The game no longer builds against the newer XNA framework. The `new Color(Color, byte)` constructor it uses for faded sprites is gone. So are the `SpriteBlendMode` begin overload and the old `Aldanex.Utils` import. LevelPanel's max-gauge glow needs to compile and still pulse translucently over the full gauge.

In LevelPanel's draw, when `gaugeLevel == GAUGE_MAX`, the code draws `GaugeFull` opaque. It then overlays `GaugeMax` tinted with `new Color(Color.White, (byte)modifier.scaleInt(255))`, so the overlay's alpha follows the modifier. The newer framework has no color-plus-alpha constructor. The idiom it expects is multiplying a color by a float in 0 to 1, which gives a premultiplied tint. So I compute the same byte from `modifier.scaleInt(255)` and divide it by 255f. This keeps the existing truncation and range, so the visible pulse should match its old strength. I'm choosing this over building a Color from four separate components, because the multiply form is shorter and is what the other call sites are moving to. The file also imports `Aldanex.Utils`, which is probably unused here or no longer exists. I'll drop that import and check that nothing else in the file depends on it.

Other files get the same alpha rewrite. Where they used `SpriteBlendMode.Additive`, they switch to `SpriteSortMode.Deferred` with `BlendState.Additive`. They also shed stale usings such as Storage and Net. There isn't a practical automated test for this. The main check is that the project compiles. Beyond that, I'd look at a full gauge: the overlay should fade from transparent to fully visible as the modifier cycles, without going opaque-black. That would show the premultiplied tint is behaving as intended.